ExpressionAEvaluer exposes Expression and TypeAttendu as untyped object, so callers can put anything in them. Nothing states that the expression is text and the expected result is an EnumTypeDonnee value. Make the contract strongly typed and easy to build while keeping it serializable.

Today ExpressionAEvaluer is a DataContract with two object-typed DataMembers. A consumer has to cast Expression to a string and TypeAttendu to an EnumTypeDonnee by convention, and a wrong payload only fails at runtime. I'm retyping Expression as string and TypeAttendu as a nullable EnumTypeDonnee. Nullable covers the case of an expression with no expected result type. I prefer this to a non-nullable enum with a sentinel value, since EnumTypeDonnee probably has no "none" member. I'm adding convenience constructors: one that takes only the expression and chains with null, and one that takes both. I keep an explicit parameterless constructor for serialization.

Every place that builds or reads this object, probably including service and client code, needs a look, so that any remaining casts compile against the new types. A test should round-trip the contract through DataContract serialization, both with a null TypeAttendu and with a set one. It should also check that the one-argument constructor leaves TypeAttendu null.